The discovery manager's removal, maintenance and audit-trail code no longer builds against the current Chromeleon discovery, audit-trail and updater libraries. It still uses the old service-type names, the old audit-record constructor argument and the old updater-controls namespace, and it pulls in many namespaces it no longer needs. Its per-host audit-trail views also match the host-name field with a pattern match instead of a plain comparison, so a view may show records of other hosts. The code should build against the current libraries, keep the same privilege checks and grid clean-up, and show only the selected host's records, ignoring case.

This part of DiscoveryManager writes audit records when services are removed or their maintenance state changes. It opens filtered audit-trail views for a station, a data vault server and an instrument configuration manager. It decides which privilege a removal needs, and it cleans up grids after a removal. It still refers to ServiceType.InstrumentController, ServiceType.MaintenanceService and ServiceType.Console, constructs AdminAuditTrailRecord with isUserMode: true, and imports Mivotor.UpdaterControls along with a long list of Access, Mme, ActiveConnection, Configuration, MaintenanceClient, BackgroundAccess and Instrument.Server namespaces. The other DiscoveryManager files already map the tabs onto the current enum: the Console tab to ServiceType.Client, the InstrumentController tab to ServiceType.InstrumentServer, the Computers tab to ServiceType.Workstation, and the default to ServiceType.Null. This file has to follow that mapping, or it will not compile next to them.

The enum changes are mostly renames. InstrumentController becomes InstrumentServer, both in the privilege switch and in the two places that also clear instrument rows when an instrument controller is removed. Console becomes Client, still gated by "DeletePanel". The case guarded by "ManageMaintenanceWindow" moves from MaintenanceService to Workstation. That one is not a plain rename. The current enum has no separate maintenance-service value, and the Computers tab already maps to Workstation. So probably the computer-level removal is what carries the maintenance-window privilege now. I want to confirm with the ServiceType definition that nothing else expects a distinct maintenance entry. I keep the "ModifyInstrumentConfiguration" and "MountDismountDataVault" groupings exactly as they are.

For the audit records, the constructor argument is now named initialize. I pass initialize: true where isUserMode: true was passed, on the removal records built per org-unit group and on the MaintenanceChange record. The property initialisers (Operation, AffectedObject, ServerHostName) stay the same. I should check that initialize: true really gives the same user and station context the old flag did, because otherwise the records lose who made the change.

The filtered views use AdminAuditTrailCustomFieldCondition with Operator.Like on "Computer" for the station view and on "Server" for the data vault and instrument configuration views. Like with a bare host name makes the host name a pattern, and can probably match more than the one host. Operator.EqualIgnoreCase says exactly what is wanted: the named host, with case differences ignored, since host names differ only in case across sources. I considered trimming or qualifying the host name before matching, but the callers already pass the name they display. An exact case-insensitive match is the smallest change. The comment above the station filter still says the filter uses Like to catch records stored under the short computer name. I need to check whether hostName is the short name there, so that behaviour still holds with an exact comparison.

The imports are cut to what the file uses: Controls, UserManagement Data, Logon and AuditTrail, Common.Utilities, the DiscoveryControls resources, AdminAuditTrailView, Help and Discovery.Interfaces. UpdaterControls now comes from Mivotor.Chromeleon.UserInterface.UpdaterControls. Any leftover reference to a dropped namespace will show up as a build error, which is an easy check. I also need to look at the other files that use the old enum names.

Tests should pin down several things. Each service type needs the expected privilege, including Workstation requiring "ManageMaintenanceWindow" and the All grid requiring every per-type privilege. Removing an InstrumentServer must also remove its instruments from both the Instrument grid and the All grid. The audit filters must match a host that differs only in case, and must not match a host whose name merely contains the target, or that the target would match only as a pattern.